The code that builds the height-and-distance description has a stray bare brace block around the distance part, so it nests one level deeper than it needs to and is harder to read. I want it flattened, with exactly the same output as today.

Today, once `IsSane(pos)` passes, the height is appended as `H:` and the value in metres. Then a bare, unconditional brace block reads `local.VirtualCenter` into `localPos`. Only if `IsSane(localPos)` holds does it append the `距离:` distance from `Vector3.Distance`. The block has no condition, so it only limits where `localPos` is visible. That buys nothing, and the comment about keeping the height when the local position is bad ends up buried one level deeper. I'll lift the declaration, the comment and the `if` up to the level of the height line. That is simpler than adding a guard or splitting the code into a helper for one `if`.

The only risk is a name clash. Once `localPos` moves to the outer scope, it cannot collide with another `localPos` later in the same `try`, because the block is the last statement before the `catch`. The rest stays as it is: the early return when `pos` is not sane, and the empty `catch` that swallows a throw from `VirtualCenter`. A test should check that the description text is identical before and after in three cases: both positions sane, the local position not sane (height present, distance absent), and `pos` not sane (neither present).